Wherever the application names a post (a visit's doctor shown as «Врач: » plus the post, the «Врач» and «Специалист» list columns), users see a generic label such as «Должность 1» instead of the worker's name. A post whose worker has a name should be shown by that name, so people can recognise who the doctor is.

Today POST has no display name of its own, so it falls back to the base DisplayName. That goes through the common DisplayNameAttributes list, and POST probably carries none of those attributes itself, which yields a generic label. The worker's FIO sits one step away, on Worker, where the generic lookup doesn't reach. Adding "FIO" to that shared list wouldn't help, because it is already there and only looks at the object's own attributes. So I override DisplayName on POST. It returns Worker.FIO.Value when the worker exists and the name is non-empty, and otherwise returns base.DisplayName, so a post without a worker, or with a blank name, still gets a name like any other object.

The same issue covers the district shown by StateNumber and the schedule caption, which are handled elsewhere. The test should set a visit's Post.Worker.FIO and check that the path VISIT.sipPost → SSDisplayName returns that name.